A caller can pass their own resampler implementation to the audio transcoder and it gets called. But a caller who subclasses the bound upsampling resampler, to count or wrap calls while keeping Java's resampling, does not get the same behaviour. The transcoder should reach the subclass's override of Resample, and the override's base call should still do the real Java-side resampling, so the output audio stays correct.

The existing test, ReEncodeReachesTheCallersOwnResampler, only covers a fully managed resampler that the caller writes from scratch. Subclassing a bound concrete class takes a different path. Java holds a peer of UpsampleAudioResampler and calls Resample on it. For the managed override to run, the binding has to register that method as overridable, with a connector that sends the Java call back into managed code. The base call from the override then has to reach Java's implementation non-virtually. If it dispatches virtually, it probably lands in the override again and recurses. I still need to check how UpsampleAudioResampler's Resample is generated and marked in the binding, and change the metadata or the binding code so both directions work. The buffer parameters can be null, so the override has to pass them through to base unchanged.

I'll add a test subclass, CountingResampler, that only counts calls and then defers to base. I'll run it through the same stereo source, LinearInterpolator and NearestStretcher setup, with an 88200 Hz mono output format. The test should pin two things. The override runs exactly twice. The first output buffer holds the doubled samples 200, 200, -30, -30, 8, 8, 0, 0, which proves Java actually resampled rather than the data merely passing through.